The hangar preference helpers that look up price, price text, maximum progress text, money sprite, buy text, premium flag and value all wrap the player's current upgrade level in an explicit integer cast. The weapon-ammo setter in PlayerInfo likewise casts an int to float before storing it. These casts add noise and suggest a type mismatch that probably does not exist. The wanted outcome is cleaner code with identical behaviour: the same items are matched and the same values are stored as before.

Each lookup in HangarPrefs — GetPrice, GetPriceText, GetMaxProgressText, GetMoneySprite, GetBuyText, isPremium and GetValue — starts by reading the level with GetProgress(param) and casting the result to int. It then scans items for an entry whose currentPref equals param and whose level equals that level. The casts imply GetProgress returns something other than int. If it already returns an int, each cast does nothing and only makes readers wonder whether a float level is being truncated.

I want to drop the casts and assign GetProgress directly to the int local. This only compiles if GetProgress returns int, or a type that converts to int implicitly, so I need to check its signature first. If it still returns float, simply removing the cast would break the build, and GetProgress would have to change too. Assuming the level is already an integer, nothing changes at runtime. The equality test against items[i].level behaves exactly as before, including when no item matches and the function falls through to its default. In PlayerInfo.SetWeaponAmmo, passing the int val straight to PlayerPrefs.SetFloat is fine, because C# converts int to float implicitly. The stored value is therefore identical to what the explicit cast produced.

I am not introducing a shared helper for the repeated "find the item for param at its current level" loop. That refactor is reasonable, but it goes beyond this cleanup. A test should confirm that, for a known param and level, GetPrice and GetValue return the same results as before. It should also confirm that SetWeaponAmmo followed by reading the ammo back gives the same number.